The generated language file is incomplete. Texts on RadioButtons are never exported, and neither is anything placed inside a plain Panel. Translators can't localize those parts of the main window. Also, the MainForm created only to read its texts is never released. All visible texts should end up in the file, and the temporary form should be cleaned up.

The builder creates a MainForm and passes its controls to GetAllFormControls. That method switches on the control's type name. Text-bearing types such as TextBox, CheckBox, Button and Label have their Text recorded. Containers like TabControl and TableLayoutPanel are only recursed into. RadioButton and Panel match neither group, so a radio button's caption is dropped. A Panel is skipped together with everything inside it. The simplest fix is to add RadioButton to the text group, since it carries Text the same way a CheckBox does. Panel goes into the container group, because it has no text of its own. A test should confirm that a radio button, and a label nested in a Panel, both appear in the output.

Separately, myForm is scoped inside the try block and never disposed. I'll move its declaration out next to loc and dispose it in the finally block with a null-conditional call. That covers the case where the constructor throws.